When the ClickableParametersBehavior's Parameters are set in XAML before the behavior is attached to its FlowDocument, the clickable links never appear, and it can fail when the document isn't there yet. The links should be built no matter which happens first, binding or attachment.

The static PropertyChanged callback runs only when Parameters changes. It reads the behavior's AssociatedObject as the FlowDocument and starts clearing and rebuilding blocks right away. When XAML sets or binds Parameters before the behavior is attached, AssociatedObject is still null. The callback then works on a null document, and because Parameters never changes again, the links are never built once attachment happens.

I plan two things. First, the callback returns early when the document is null. Second, I override OnAttached and, if Parameters is non-null and non-empty, call the same callback with synthesized DependencyPropertyChangedEventArgs. Reusing the callback keeps one rebuild path and avoids a separate one. Skipping the empty case is fine, since a fresh document has nothing to clear. The existing comment still says Command must be set before Parameters, and nothing here changes that. A test should attach the behavior after Parameters is set and check that links are present, and check that setting Parameters while detached does not throw.